Several names in the Android base activity, and in the nearby device-info code, say something other than what they hold. The flag read from "HavePrivacyScreen" is called `blurScreen`, although the setting blocks screenshots and blanks the recent-apps preview rather than blurring anything. `OnStart` and `OnStop` declare locals with an underscore prefix, and one of them hides a class field of the same name. The intent-extra key is an all-caps local, and the resource proxy field is abbreviated. These names mislead anyone maintaining the code. Behaviour must not change at all.

Right now `MvxNavigationActivity` keeps its resource proxy in `_resProx`. It uses that field to decide whether to call `InitFontScale`, and whether to set `WindowManagerFlags.Secure` on the window. The local holding the "HavePrivacyScreen" value is named `blurScreen`. The comment right below it says FLAG_SECURE blocks screenshots and blanks the recent-apps preview, so "blur" describes the wrong effect. I'll rename the local to `privacyScreen` so it matches the resource key it comes from, and the field to `_resourceProxy`.

The lifecycle overrides are worse. `OnStop` and `OnStart` each declare `var _logger` and `var _messenger`, using the field naming style for locals. There is a real field `_messenger` of type `INDXMessenger`, and the local hides it inside those methods. Today that does no harm, because each method resolves a fresh instance and uses only that. Still, a reader could easily think the field is being read or assigned there. I'll rename the locals to plain `logger` and `messenger`. Both methods should still resolve through `Soltenor.Resolve` exactly as before. I won't switch them to the field: whether and where `_messenger` gets assigned is something I still need to check, and relying on it would be a behaviour change, not a rename.

In `CheckThirdPartyWrapper` the all-caps `KEY` reads like a constant. It is actually a per-call value looked up from "IncomingAndroidJSONExtra", with a default of "json". I'll name it `extraKey`. The `ContainsKey` check and the `GetString` call must keep using it in the same way.

The device-info code next to this has the same kind of problem, so I'll fix it in the same pass. The serial/ANDROID_ID getter calls its variable `androidId`, even though it starts out holding `Build.Serial`, so `deviceId` fits better. The fallback conditions (blank, "unknown" or "0") and the try/catch stay exactly as they are. The getter that reads the "packages.config" asset also stores the text in a variable called `androidId`, which is simply wrong; I'll call it `packagesConfig`. `AlertNoise` has an unused `xfView` local that I can drop. Its `Forms.Context.ApplicationContext` access has no side effect I depend on, and the ringtone call reads the context again itself.

Since `_resProx` is private, the rename should only reach this class. I'll still search the whole file for every use, and check whether this is a partial class with other parts, before I trust the compiler to catch anything left over. Nothing here touches resource keys, default values or published message types. `SOLTENORApplicationBackgroundMessage` and `SOLTENORApplicationForegroundMessage` are still published with `this`. The trace log texts stay the same too, as does the `RequestPermissions` call in `OnStart`.

For verification, a clean build is the main check that no reference is left dangling. Beyond that, existing behaviour should be pinned down. When "HavePrivacyScreen" is true, the window must get the Secure flag, and when it is false or missing, it must not. `InitFontScale` must run only when "OverrideAndroidAccessibilityFontSetting" is true. An intent whose extras hold the configured key, defaulting to "json", must still reach `ParseData`. Start and stop must each publish their message once.